The voucher form still reads the POS flag and POS settings (EnablePOS, udtPOSSetting) as if they were its own members, and other files do the same with the zero-value and skip-quantity settings. These belong to the voucher-series configuration. Every read should go through that shared source, so the sale-type default in POS mode comes from the correct series settings.

When the sale details load, the form copies SalePurType from udtVchSaleDetails. Then, if EnablePOS is true, it fills txtSaleType with the name of udtPOSSetting.SaleDefType and sets vchData.SalePurType to it. Otherwise, when RectypeAdjustID is 55, it forces 1198. The bare EnablePOS and udtPOSSetting names are form-level state. The matching edits in the other partial-class files route the same reads, plus SkipItmQty, ConfigZeroValidation and udtConfigZeroValid, through VchSer, so this spot has to follow or it drifts from the rest.

I only qualify the references with VchSer. The branch order stays the same, and so do the 55→1198 fallback and the MasterCode2Name lookup. I still need to check that VchSer is populated before this code runs, and whether any leftover uses of the old bare names remain in files I haven't touched. A test should check that with POS on, txtSaleType and SalePurType take VchSer's SaleDefType, and that with POS off and RectypeAdjustID 55, SalePurType becomes 1198.